Removing or destroying a critical slot can currently throw null-reference errors. This happens when a critical has no owning mech, for example in the mech lab or in a minimal setup, and when the mech lab has no diagram open. Also, removing an engine critical leaves the variant still pointing at that engine. These paths should run cleanly, and the variant's engine reference should be cleared when its engine goes away.

The `hits` setter reads `this.ownerMech.networkedLocalPlayer` without a guard. A critical that belongs to a variant being edited, with no mech spawned, probably has a null `ownerMech`, so setting hits crashes before the functional-state logic runs. The same goes for the modified-flag update near the end of the removal path. It checks `MainUI.mainUI` and `mechLab` but then dereferences `mechLab.diagram.variant`, and `diagram` can be null. I'll add null checks at both spots and keep the rest of the conditions as they are, so networked play and the mech lab behave as before whenever the objects exist.

The Engine case is the real logic bug. When the engine critical is removed, it assigns `this.ownerVariant.engine = this`. That re-attaches the critical being removed instead of detaching it, so the variant keeps a stale engine. It should set `engine` to null. The heatsink loop that follows still looks for engine heatsinks. I still need to check whether anything reads `ownerVariant.engine` afterward and expects it to be non-null. A test should remove an engine and assert that `engine` is null. It should also set hits on a critical with no owning mech, and run the removal path with the mech lab open but no diagram, checking that neither throws.